This brand's alert form ignores the message type it is given, so errors, warnings and questions all look alike. Callers going through the shared SysMessageAlert entry point also cannot learn which button was clicked. The icon should match the type and the answer should come back.

Today ShowAlert applies the choice buttons, sets the message text and caption, then calls base.ShowDialog(). It never looks at p_enmMessageType, so the icon never reflects the alert type. It also returns nothing, so the generic SysMessageAlert path has no result to hand back. The other brand forms now override ShowAlertMessage and return the result, so this form needs the same override. Otherwise the base behaviour applies when it is reached through the common API.

I pass the type to UpdateMessageType, probably this form's existing icon setter, before showing. I implement ShowAlertMessage by calling ShowAlert and then returning this.DialogResult, which the modal loop has set by then. I keep the form's own layout rather than redirecting to SysUtil.ShowAlert as the PrinoVex brand does. A test should click each button and check the returned DialogResult, and check that the icon changes with the message type.